Converted files do not land where they should on some systems. Output paths are built by gluing the chosen folder, a format folder and the file name together with Windows backslashes. Where the backslash is not a path separator, for example when the tests run under Mono, the result is one oddly named file instead of a file inside the WebP, AVIF, PNG and other folders. Also, "fit to height" resizing produces the wrong size because it bounds the width by the source image's height. Outputs should go into the right per-format folder, and height-priority resizing should keep the source width as its bound.

In the conversion loop, each output format builds its path as `textBox1.Text + "\\WebP\\" + F_IN`, and likewise for AVIF, JPEG2000, JPEGXL, PSD, JPEG, BMP, GIF, PNG, TGA and SVG. TIFF is the odd one: it is saved with System.Drawing through `bmp.Save(..., ImageFormat.Tiff)`, but its path is put together the same way. On Windows this works. Under Mono on Linux, though, the backslash is an ordinary file name character. `Write` then creates a single file directly in the output folder's parent, with a name like `out\WebP\a.webp`, and nothing goes into the format subfolder. The new tests drive the form and then look for files at `Path.Combine(output, "WebP", "a.webp")` and `Path.Combine(output, "PNG", "a.png")`, so they can only pass if the writes use the platform separator.

The fix is to build every one of these paths with `Path.Combine(textBox1.Text, "<Format>", F_IN)`. I could swap in `Path.DirectorySeparatorChar` inside the concatenation, but `Path.Combine` reads better. It also copes with a folder that already ends in a separator, which the string concatenation would double. The per-format folder names stay exactly the same, so on Windows the resulting paths match what they were before. The TIFF save gets the same treatment, even though it takes a different writer.

The log lines that go into `richTextBox1` still concatenate `"\\AVIF\\"` and similar. They do not decide where anything is written, and the tests I care about here check files on disk, not log text. I'll keep this change to the write paths and look at how the log text should read separately. I should also check whether the code that creates the format subfolders, and whatever fills `Class1.Converted_files` for the viewer, builds its paths the same way. If they still use backslashes, the folders won't exist on Linux, or the viewer will list paths that don't resolve. The Form2 test, which expects the viewer to show both files with their sizes, will tell me whether that part agrees.

The resize bug is unrelated, but it sits in the same block. With `Output_resize == "2"` (height takes priority), the call is `magickimage.Resize((uint)bmp.Height, (uint)Class1.Output_height_size)`. The source height is passed as the width bound. Mode "1" passes `bmp.Height` as the unconstrained height, so mode "2" should mirror it and pass `bmp.Width` as the unconstrained width. Magick.NET's `Resize(width, height)` probably keeps the aspect ratio and fits inside both bounds. If so, the bad width bound only bites when the image is wider than it is tall: then `bmp.Height` is smaller than the real width and can shrink the result below the requested height. For portrait or square images it likely made no visible difference, which may be why it went unnoticed.

Edge cases: the output folder text may or may not end in a separator, and `Path.Combine` handles both. If `F_IN` ever became rooted, `Path.Combine` would drop the folder. It is built from `GetFileNameWithoutExtension` plus a suffix and extension, so that should not happen. For resize, a landscape source with height priority is the case that changes.

A test should convert a PNG with WebP and PNG checked and assert that both files exist under the WebP and PNG subfolders of the chosen folder, not as flat files named with backslashes. For resize, a test should take a landscape image such as 300×200 with mode "2" and a target height, and check that the output height equals the target. Before the fix, the width bound of 200 would cut it short.